Looking up a forward or spot forex entry's record position should not touch the data file. Today, GetIntlFOREXFwdDetail and GetIntlFOREXSpotDetail also read the scrip's data even though callers only want the position. The writer calls them while it already holds the file open.

Right now GetIntlFOREXFwdDetail looks up the entry by f_strKey. When it finds one, it calls GetIntlFOREXFwdScrip, which fills l_objTickerPlantIntlFOREXScripInfo, and only then copies m_longPositionInFile into f_nRecordPosition. GetIntlFOREXSpotDetail has the same shape with GetIntlFOREXSpotScrip. The filled info object is never used for the result. The fill probably reads from the record file, and the writer calls these methods while it has that file open, so the lookup does extra work and risks clashing with the open handle. The position already lives on the in-memory entry, so I drop the fill call in both classes and read the field directly. I update the doc comments to say that nothing is read here.

The contract stays the same. An unknown key still returns -1 and leaves f_nRecordPosition as it was. I still need to check that nothing relied on the fill as a side effect, such as loading or refreshing the entry. A test should confirm that a known key returns the stored position without any file read, and that a missing key leaves the ref value unchanged.